The code no longer builds after the attribute-reader rework, because of how the encrypted section is read back: the outer container's mode no longer fits the nested reader's constructor. The build needs to work again. The encrypted section must still be wrapped with exactly the outer container's mode.

Today `_GetCrypt` takes the nested bytes at `_PositionCrypt(ckbRCC)` and builds a new `AttributeReader` from them. It passes `ckbRCC.GetMode()` straight into the constructor, then serializes the result with `ToByteArray`. After the reader rework, the type `GetMode()` returns and the constructor's mode parameter probably no longer match. Most likely `GetMode` now returns a wider integer while the constructor expects a `ushort`, and C# will not narrow implicitly.

I could add a constructor overload for the wider type, or change what `GetMode` returns. Either choice spreads into other callers and into the new field-reading code, which masks `mode` with 0xF00. An explicit `(ushort)` cast at this one call keeps the fix local.

The risk is silent truncation. I still need to confirm that no mode value ever exceeds 16 bits. Mode constants such as 0x0C00 suggest they fit. I should also search for other places that pass `GetMode()` into the constructor.

A test should build a container with a known mode, read its crypt section through `_GetCrypt`, and check that the wrapped bytes carry that same mode.